When something goes wrong while this routine is driving Word to process a file from the network path, the Word instance it started is never closed. Each failure leaves an invisible WINWORD process running, and these pile up on the machine, using memory and sometimes holding files open. Word should always be shut down and released, whether the run succeeds or throws partway through.

Right now the Word application object is declared inside the try block, after the security manager is set up, and the only place it is quit and handed to Marshal.ReleaseComObject is at the end of the happy path. If anything throws between creating Word and that point, the catch block has no reference to it and the finally block only releases the security manager. So the COM server stays alive. To fix this I am moving the declaration up next to manager, initialised to null, so the finally block can see it.

On success I set the reference to null right after the existing Quit and ReleaseComObject. That way the cleanup in finally knows it has nothing left to do and does not quit or release the object twice. In finally, if the reference is still set, I call Quit with wdDoNotSaveChanges, because a half-finished document should not be saved, and then release it. Each call gets its own empty catch: Word may already be gone or unreachable, and a failure there must not stop the release or the later ReleaseSecurityObject. A test should force an exception after Word starts and check that no WINWORD process is left behind.